Every test file re-implements its own "tap through the beginner guide" loop, and the copies have already drifted. The quest tests give up after 10 taps, while the mission/mail tests allow 30. Tests that start the game also have to remember to dismiss the guide by hand. Starting a game in a test should leave it playable the way a player would, and guide handling should behave the same in every test.

Right now QuestTests has a private SkipGuide that taps GuideManager.OnClick_Guide while GuideManager.Instance.IsShow(), capped at 10 iterations. MissionMailTests has a near-identical CloseGuide capped at 30. Nearly every test calls one of them right after StartGame or after an action that triggers a guide. That is duplication with divergent limits. A longer guide sequence could leave the quest tests stuck with the guide still up, which pauses the game. The natural home is the Play harness, which already owns StartGame, RunUntil and Do. I'll add a public CloseGuide there with the more generous 30-tap bound. StartGame will call it by default, since that matches what a player does.

One mission test, FirstMissionIsGuidedDoneAndRewardedThenTheNextFollows, has to inspect the welcome guide text and the mission row before dismissing anything. So StartGame needs an opt-out, closeGuide: false, and that test passes it. In QuestTests I drop SkipGuide and call p.CloseGuide() at the same points, after OnClick_LevelUp1 and OnClick_AutoQuestGold. The existing assertions on isOpen, isAuto and the Silver balance then pin down that closing the guide doesn't disturb the economy. In MissionMailTests the explicit CloseGuide right after StartGame becomes redundant but harmless: the loop exits at once when no guide is showing. Other test files using StartGame probably need a look, since they now start with the guide already dismissed.